In the level selection screen, the fields holding the unlock state for the survival levels are named s_booslvl1 through s_booslvl5. That makes them look like a variant of the boss-level fields (booslvl1–5), even though they read the LevelOpenSuv_lvl keys. Anyone maintaining the unlock logic can easily mix up the boss and survival checks. The survival fields should have names that clearly say they belong to the survival mode, matching the PlayerPrefs keys they load. Behaviour must stay exactly the same: the same keys are read and the same level buttons are enabled.

In LevelSelection, three groups of unlock flags are read from PlayerPrefs: booslvl1–5 from "LevelOpenBoos_lvlN", the s_booslvl group from "LevelOpenSuv_lvlN", and zoomlvl1–5 from "LevelOpenZoom_lvlN". Later code checks each flag against 1. For the survival group, flags 1 through 4 enable the Button on levels[1] through levels[4], and the check on the fifth flag has an empty body. The only thing wrong is naming. The "s_boos" prefix suggests a boss-related variant, so a reader looking at the boss and survival blocks side by side can easily assume they share meaning or edit the wrong one.

I'll rename the five fields to suvlvl1 through suvlvl5. That follows the existing pattern of booslvl and zoomlvl, a mode abbreviation followed by "lvl" and a number, and it echoes the "Suv" in the PlayerPrefs keys. I considered renaming the keys themselves or changing all three groups into arrays. Changing the keys would break saved progress for existing players. Switching to arrays would be a bigger restructuring than this clarity fix calls for. I'm keeping the declaration on one line next to the others, as it is now.

Nothing about the behaviour changes. The key strings stay identical, the comparisons stay "== 1", and the same levels indices are enabled. The empty block for the fifth survival flag stays empty. I'm not adding anything there, since that is a separate question. These fields are plain private ints, so they probably aren't serialized by Unity, and renaming them shouldn't lose inspector data. Still, I should check whether any other script or scene refers to them by name. It would be odd, but a reflection-based or string-based lookup would break silently.

To confirm, the project needs to compile with no remaining s_booslvl references. A quick check should also pin down the unlock behaviour: set LevelOpenSuv_lvl1 through lvl4 to 1 in PlayerPrefs, open the selection screen, and confirm that the buttons on levels[1] through levels[4] are enabled just as before. Then clear those keys and confirm the buttons are left untouched.